On several generated WinForms forms in the EMat project, each form draws its outline and column separators with thin, empty Label controls: borderLabelTop, borderLabelBottom and a run of numbered borderLabelN controls. When a user clicks on one of these border or separator strips, nothing happens. The click does not reach the form, so it feels like a dead spot compared with clicking anywhere else on the row. We want clicks on these border labels to be handled like the rest of the form, so that the whole visible area responds the same way.

In this form's InitializeComponent, borderLabelTop, borderLabelBottom and borderLabel18 through borderLabel21 are created as plain Labels. They have empty Text, and the numbered ones have AutoSize set to false. No event is wired to any of them. A Label takes the mouse click itself and does not pass it to its parent, so a click that lands on one of these strips is simply lost. Other forms in the project have the same pattern: iBrows_251_294, iBrows_1_89_OK and iKody_translacjidrukarek_U. Their border label ranges differ (for example 15–21 or 17–24), but the gap is the same.

My plan is to attach one shared handler, borderLabel_Click, to the Click event of every border label. I add it right after each label is constructed. I prefer this to a per-label handler because the labels are purely decorative and should all behave alike. One method keeps the generated code uniform across forms. The handler is referenced through this, so each form class needs a borderLabel_Click method with the EventHandler signature. Without it, the form will not compile. I still need to check whether that method already exists in a base class or partial file, or whether I must add it. I also need to decide what it does, probably forwarding the click to the form or row logic.

Every border label in each form has to get the subscription, including the top and bottom ones. If I miss one, that strip stays dead. The numbering differs per form, so I have to go through each file's own list and not copy one range.

A test should click each border label on a form, or raise its Click event, and confirm that borderLabel_Click runs and the expected form-level behaviour follows. It should also confirm that the handler is subscribed exactly once per label, so that no click is handled twice.